The generated automation-facade interface for the torneTec_Sim_NvM_3_3_0 BSW container carries dozens of using directives it never uses. They cover CommonStructure, Crypto, Flexray, Diagnostic, many GenericStructure sub-namespaces and more. The noise makes the file hard to read, triggers unused-import warnings, and widens the set of names the compiler must resolve, which invites ambiguous-type clashes. I want the imports cut down to what the interface needs. Every member must still resolve to exactly the same types as today, so the public and COM-visible contract does not change. Sibling generated BSW and system-template interfaces need the same cleanup.

The interface declares a container's automation surface. It has properties such as AUTOSARPathName, AutosarProjectFiles, Category, CustomFileAttributes, CustomStringAttributes, DefinitionRef, MainSplitMasterFile, the obsolete MasterFiles, OwningPackage, Validate and VariationPoint. It also has methods such as GetBswAutomationContainer, GetDirectlyReferencedElementsOfType, the SetNew* factories, SortValuesAccordingToAutosarSpecification and SplitKey. Its header imports a long tail of namespaces, including Crypto key management, Flexray abstraction, FrNm, ExecutableEntity, InfoStructure.AsamMcdOdx and Meta.Primitives. None of their types appear in these member signatures.

The types the members do use come from a small set of namespaces. IReferrable probably comes from GeneralTemplateClasses, IARPackage from AutosarTopLevelStructure, and IEcucContainerValue and IEcucContainerDef from the ECUC description and parameter-def templates. IMultiLanguageOverviewParagraph, IDocumentationBlock and IMultilanguageLongName come from the Documentation namespaces. I keep those imports: AdminData, AutosarTopLevelStructure, BswImplementation, Documentation.Annotation, BlockElements, TextModel, the two ECUC templates and GeneralTemplateClasses. Everything else goes. I still need to confirm that each surviving member type binds from what remains, including IMasterFile, IValidationManager and the attribute types on the obsolete property, which may rely on imports at the top of the file.

A few member types come from namespaces that are not in the kept list. These are IMultiFileSplittableAutosarProjectFiles and IMultiFileSplittableMasterFiles from Splittables, ICustomFileAttributes and ICustomStringAttributes from CustomAttributes, and IVariationPoint from GenericStructure.VariantHandling. I could add using directives for those three namespaces, as the FMI2_Os interfaces do. Here I write those six spots as global::-qualified names instead. That pins each one to the intended namespace no matter which other namespaces are in scope. It also stops a like-named type in an imported namespace from silently winning, or from causing an ambiguity error once the import set shifts. VariationPoint and the return type of SetNewVariationPoint must both point at the same VariantHandling interface.

The main risk is a change in binding. If a name used to resolve through one of the dropped namespaces and now resolves elsewhere, the interface's shape changes. Because the interface is COM-visible, that would break callers without any obvious compile error. So I treat the member types as the invariant: same names, same full type identities, same order of members. The SetNew* methods and the obsolete MasterFiles keep their attributes and signatures as they are. Only the spelling of some type references changes.

This is not a one-file edit. The FMI2_Os container interfaces and a SystemTemplate interface get the same pruning of Runtime.InterfaceAutomation, LifeCycleInfo, Constants, TimingExtensions and similar imports. The remaining generated facades probably need the same treatment. That points at fixing the generator's import emission rather than hand-editing each output, so that regeneration does not bring the clutter back.

For verification, the project must build cleanly after the trim, with no new ambiguity errors and ideally no unused-using warnings in the touched files. A reflection-based check should compare the full type name of every property and method return or parameter type on this interface against the expected names. It should assert in particular that AutosarProjectFiles and MasterFiles bind to the Splittables types, that the custom attribute properties bind to CustomAttributes, and that VariationPoint and SetNewVariationPoint bind to VariantHandling.IVariationPoint. A GUID and member-order check on the COM-visible interfaces would catch any accidental change in layout.